When an iFood order arrives with a customer note on an item, for example "bem passada", the order is flagged as having an unlinked product, even when every real item's external code matches a product in the catalog. The note is not a product and has no code, so the flag is wrong. It makes operators think the order needs manual product linking. Orders with notes should be flagged only when a real item or subitem fails to match. The integration test for iFood orders should cover an order whose item carries a note.

When the iFood module builds the UI products for an order, it takes each item's observations and, if they are non-empty, appends them as an extra SubItem named "Obs: " plus the text, with quantity 1. Later it walks the subitems, resolves each one's codigoWeltalor through CodigoPallas from its externalCode, and sets ProdutoNaoVinculado whenever that comes back 0. The note subitem has no externalCode, so it always resolves to 0. Any order with an observation is therefore marked unlinked.

I want to keep the note as a subitem because that is how it is displayed. So I keep a reference to the SubItem created for the observation and skip only that instance in the unlinked check. I could test for the "Obs: " name prefix instead, but a real subitem could in principle carry such a name. Moving the note out of subItems would probably touch the display and whatever consumes subItems downstream, and that still needs a look. Comparing by reference is exact. The note still gets a codigoWeltalor of 0 assigned, as before. If observations are empty, the reference stays null and no subitem is excluded, so nothing else changes.

For the test, I give the order-building helper an optional observation argument that defaults to empty, so the existing callers still send an empty note. The main iFood flow then sends "bem passada" on an item whose code "100" is linked. Once the order is ready to confirm, it asserts that ProdutoNaoVinculado is false. A useful follow-up would pair a note with an unknown code and check that the flag still turns on. That would show the exclusion covers only the note and does not hide real unlinked items.